When I filter a market group's products, the Blueprints and Items filters do the opposite of their names. Blueprints returns the ordinary items and Items returns the blueprints. Each filter should return what its name says, so market-group browsing and membership checks give the right products.

The filter's Select currently has the wrong branch for each value. Under MarketGroupItemsFilter.Blueprints it returns Not pType.Name.Contains("Blueprint"). Under MarketGroupItemsFilter.Items it returns the positive Contains. So every caller of this filter gets the inverse set. That includes FindProductsBelongingToMarketGroup and ProductTypeBelongsToMarketGroup, and probably more. The comment above the branches documents the same inverted behaviour, so it is wrong too.

The smallest correct fix swaps the two return expressions and rewrites the comment to match. The name test itself stays as it is: a case-sensitive Contains on "Blueprint". A lower-case "blueprint" is still not detected, and the comment keeps saying so. None and out-of-range values still return True. Tests should pin down two things. Items on a market group holding ships must return the ships and no blueprints. Blueprints on the blueprint group must return only the "… Blueprint" types. ProductTypeBelongsToMarketGroup should also reject a blueprint when the filter is Items.